The helper that fills in and saves the configuration page for the image manager tests behaves differently depending on whether the PHP connector is used. Without the connector, the page's status is never evaluated after saving, so those tests check stale state. Both variants should end the same way: saved, with the status determined.

Right now `SeiteAusfuellen` enters the image folder and image URL. Then, if `pMitConnector` is false, it clicks `btnSpeichern` and returns at once. Only the connector path goes on to enter `txtURL`, `txtBenutzer` and `txtPasswort`, clicks save a second time in the code, and then calls `lSeite.StatusErmitteln()`. The early return is the cause. It repeats the save click but skips the status call, so a test that asks for no connector gets a page whose status was never worked out after saving.

I could add `StatusErmitteln()` to the early branch as well. That would leave the save-and-status sequence written twice, and the two copies could drift apart again. Instead I'll flip the condition so it only guards the three connector fields, and keep one shared tail that saves, evaluates the status and returns the page. I'll also update the summary comment so it says the helper works with or without the PHP connector. The tests that call the helper without the connector still need a look, since they now see an evaluated status. A test should confirm that after a no-connector save the page reports the status that matches the entered values.